The date picker's comments point readers to specific line numbers ("line 129", "line 101") that are already wrong or will drift with any edit. The note about hiding a null date sits below the code it explains and leaves out why the saved format is guarded. The comments should stay accurate as the file changes.

The constructor reads the default LabelType into a TextType and sets TextColor. Its comment says later changes recolour the text "at line 129". In the branch taken when NullableDate is null, the code copies Format into _format only if Format is not already the three-space blank, and then sets Format to the blank. The comment for this comes after the guard and says the branch above is "line 101". Line numbers in comments break as soon as anything above them moves. Here they are also less useful than naming the method, since the recolouring should happen in OnPropertyChanged. I want to check that before pointing readers at it.

The guard needs explaining. Without it, a second pass through the null branch would copy the blank over the real saved format, and the restoring branch would then bring back the blank. I will move the comment above the guard and say this, and refer to "the branch above" rather than a number. The same kind of cleanup removes issue-number references from the test files' header comments. No behaviour changes, so no new test is needed. Existing tests should just still pass.